Several timing and reply-handling routines in the Cyladex communication code hold single-use temporaries. A DateTime is stored only so its ticks can be read, and a byte is copied only so it can be switched on. This clutters otherwise simple loops. Tidy these spots so they read directly, with no change in timing or dispatch behaviour.

In the send routine after Srv.Send, and in waitAck and Wait, each loop starts by assigning DateTime.Now to a local, `time`, then reading `time.Ticks` into `stime`. `time` is used for nothing else in the lines I have, so I can take `stime` straight from DateTime.Now.Ticks. This reads the clock once, exactly as before, so the start point for the timeout checks stays the same. In the reply handler, after ChSum() passes, RecBuff[2] is copied into `CCT` and then switched on. I can switch on RecBuff[2] directly. It is a byte either way, so the case labels and their matching stay the same.

Before removing them I should confirm that `time` and `CCT` are not referenced later in those methods, for example inside the case bodies or the loop bodies. This is a pure refactor. No other code needs touching, and existing tests of timeout expiry and reply-type dispatch should pass unchanged. That is the thing to verify.